The service registration for the cloud GPU section no longer compiles, or risks binding to the wrong types. The factories for RunPodCredit, CloudHomeRegionSource and CloudGpuViewModel refer to RunPod, Cloud and Core services through short, partial namespace paths such as Infrastructure.RunPod and Core.Cloud. Another namespace with the same leading name is now visible from this file, so those paths no longer lead where they should. The registrations need to point clearly at the Calletec services again, without changing what gets injected or in what order.

Among other things, the extension method registers three singletons through hand-written factories. RunPodCredit takes the account API, the provider key store, a link launcher, a UI dispatcher and a TimeProvider. CloudHomeRegionSource takes a home-region reader and the dispatcher. CloudGpuViewModel takes a long list of positional arguments, with a literal false between the job starter and the train lane store. The comment above it warns that this order must match the constructor exactly. Many of these service types are named by partial paths that start with Infrastructure. or Core. and rely on the compiler walking outward through the enclosing namespaces to find Calletec.Infrastructure and Calletec.Core.

That outward walk is the weak point. C# stops at the first enclosing namespace that has a member with the leading name. If a namespace or type called Infrastructure or Core is visible nearer than Calletec, the lookup ends there, and the rest of the path either fails to resolve or lands on something else. I still need to check where the competing name comes from. It is probably a sibling namespace under this file's own namespace, or one brought in by an import. Either way, the partial paths are fragile and have now broken.

I could add a using alias, or move the registrations into a file whose namespace does not have this conflict. An alias adds a second name that readers would have to look up. Moving code would mix an unrelated refactor into a naming fix. The simplest fix is to write Calletec.Infrastructure and Calletec.Core in full at each use. That pins the lookup to a single root and keeps each line readable on its own. It also matches how the DradeDor types are already written here, with their full root.

The positional argument list must stay exactly as it is. I am only changing how each type is named, not which service fills which slot, so the literal false, the trailing CloudHomeRegionSource, and the GetService versus GetRequiredService choices all stay put. Because these are GetService calls, an optional dependency resolved to the wrong type would quietly come back null instead of failing, so it matters that the names resolve correctly.

Two other partial paths are in the same block: Navigation.IRunState and Diagnostics.ITechnicalRecord. They do not start with Infrastructure or Core, so the same conflict probably does not affect them. I will leave them alone unless the build says otherwise, and the wider spread of similar paths still needs a look. Other registration files in the project may use the same Infrastructure. or Core. shorthand and could hit the same conflict. That needs checking, even though this fix only touches this file.

A clean compile is the first check. Beyond that, a test should build the service collection with these extensions, resolve CloudGpuViewModel, RunPodCredit and CloudHomeRegionSource, and confirm each one is created without throwing. Where the test registers fakes for the RunPod and Cloud stores, it should also confirm that the fakes actually reach the view model. That guards against a name resolving to a lookalike type and quietly yielding null.